The dialog that opens the text print preview form configures it through calls with short, meaningless names. Many of these are overloads that share one name and differ only by argument type. Reading the code, you cannot tell which call sets the header text, which sets the footer margin, and which sets the document name. That makes changes to the preview or print paths risky and slow to review. Every setting passed to the form should be readable at a glance, and both the preview and the direct-print paths should behave exactly as they do now.

Both entry points in the dialog build a PrintPreviewForm and push every setting into it. The first is the one that shows the preview; a comment calls it ShowDialog. The second prints directly. The setting calls go through methods named dl, dm, dn, dp, dq and dr, and the print step goes through he(). What each call does is decided only by the method name together with the argument's type. dl takes the text style, the font, the paper kind, the landscape flag, the margins, the page-number style, the page-number print margin, the tool button style and the document name. dm takes the plain text string and the header top margin. dn takes the RTF string, the tab length and the header left margin. The names carry no meaning, so the only way to understand a line is to check the type of the field passed in.

The form's own members are being given readable names at the same time: InitializeComponent, printDocument, headerText, footerLeftMargin and so on. The setters the dialog calls need the same treatment. I plan one descriptive method per setting, such as SetTextStyle, SetRtf, SetFont, SetTabLength, SetPlainText, SetPaperKind, SetLandscape, SetMargins, SetPageNumberPrintStyle, SetPageNumberFormat, SetPageNumberPrintMargin, the header and footer setters, SetToolButtonStyle and SetDocumentName, plus Print for the direct-print call. I could keep overloads and only rename dl to something like Set. I reject that: it keeps the ambiguity, and several settings share a type. Header text, footer text, page-number format, document name, RTF and plain text are all strings, and five of the margins are floats. Overloads on type cannot tell them apart, and that is why the cryptic names multiplied in the first place.

The real hazard is mapping each call to the right setter. I have to follow each existing call by its argument type and its exact name. For example, dn with a string is the RTF, but dm with a string is the plain text. dp with a float is the footer bottom margin, and dq with a float is the footer left margin. The page-number print margin is a float but goes through dl. If any of these is crossed, a margin value silently lands in the wrong slot, and nothing fails to compile because the types match.

Behaviour has to stay the same on both paths. The set of calls and their order stay as they are. The preview path still sets the tool button style and the direct-print path still does not, because direct printing shows no toolbar. The fallback also stays the same: when the plain text is empty and RTF is present, a throwaway RichTextBox converts the RTF to plain text. Form size is still assigned through the Size property, and StartPosition stays CenterScreen. After Print the form is still disposed.

Outside this file, the setter definitions in the form class need the matching names. Any other callers of the old names need checking too; I would expect only this dialog, but that still needs a look. The new names must also not clash with Form members. SetFont and Print look fine, but I will confirm that none of them hides an inherited member.

A test should set distinct values for every property and check that each one reaches the matching form field. This matters most for the same-typed groups: the string settings, and the header, footer and page-number margins. It should cover the RTF path, the plain-text path and the RTF-to-plain fallback. It should also confirm that the direct-print path still triggers printing and leaves the tool button style at its default.